When generating solid beams, if any single beam fails to build and throws, the "生成实体梁" transaction stays open. The surrounding modeling transaction group then cannot be rolled back cleanly, and the user can be left with a half-finished model or an error from Revit. A failure during beam creation should undo that transaction on its own, so the whole group can roll back as one unit and the model stays consistent.

Right now the beam transaction is created, given a failures preprocessor (MyFailuresPreprocessor), started, and then the loop calls InstanceBuilder.CreateBeams for each BeamsParam, reporting progress and pumping messages after each one. Commit runs only after the loop. If CreateBeams throws partway through, control leaves before Commit, and nothing rolls the transaction back or disposes it. The transaction group transGroupModeling, which is later assimilated into one undo entry, then still has a started inner transaction. Rolling back the group in that state probably fails or leaves the document wrong. The handler that deals with the exception is outside this block and still needs a look.

I'll wrap the transaction in a using block. Revit's Transaction rolls back on Dispose if it was started but never committed, so an exception unwinds it before the group is touched. The failure-handling setup, Start, the per-beam progress reporting, and Commit all move inside the block, and their order doesn't change. I prefer this to an explicit try/catch with RollBack because it is shorter, and it also covers early exits without my having to rethrow. On the success path nothing changes: Commit runs, then Dispose does nothing. A test should force CreateBeams to throw on some beam, check that no beams from this batch stay in the document, and check that the group can still be rolled back. A second test should confirm that a normal run still commits every beam and reports progress once per beam.